Keys in the database-backed configuration provider are matched case-sensitively. A key pushed by a reload notification or read from the table, such as "Mail:Host", cannot be found as "mail:host". Lookups should ignore letter case, the way other configuration sources do.

In the provider, when a reload arrives with items, it assigns the incoming dictionary straight to Data. That dictionary keeps whatever comparer the caller gave it, which is usually the default case-sensitive one. Load has the same problem: it builds its fresh `loaded` dictionary with the default comparer, so rows read from the table are case-sensitive too. The rest of the configuration system probably expects provider keys to compare ordinally and ignore case, so "mail:host" misses a value stored as "Mail:Host".

I will use StringComparer.OrdinalIgnoreCase in both places. On reload I copy the items into a new dictionary instead of trusting the caller's comparer. Copying also keeps the whole-replacement behaviour the existing comment describes. One edge case needs care: if the items contain two keys that differ only in case, building the new dictionary throws. That throw probably lands in the existing catch, but I still need to check how that path behaves. A test should call RaiseReload with a mixed-case key and assert that a lowercase lookup returns the value.